Tests can only click buttons on the HUD, by naming the eHUDClick handler a button calls. Other prefab views with their own click handlers cannot be driven that way, so their buttons go untested. Tests should be able to click any view's button by its handler name, wired as the scene wires it.

Right now `WireHud` walks the public, instance, declared methods of `eHUDClick`. For each one it makes a new GameObject named after the method, parents it under `hudContainer`, adds a `UIButton`, and points its On Click at that handler. `ClickHud` then finds that child by name and sends "OnClick" through `UICamera.Notify`. All of this is hard-wired to the HUD and to `eHUDClick`.

I'll make the wiring generic over the handler component type. It takes the prefab and, optionally, the object the buttons sit under, defaulting to the prefab itself, and returns the handlers so tests can use them. Rather than creating buttons, it looks up the child named for each handler and wires that child's `UIButton`. That only works if each view already has children named that way, so I still need to check that the HUD prefab has them. Handlers that take parameters get skipped, since a plain On Click can't call them. A missing child makes `Find` return null and throws on `GetComponent`, which makes a naming mismatch obvious.

On the test side, `ClickHud` becomes a thin wrapper around a `Click(view, handler)` that works on any view. Tests should cover two things: clicking a non-HUD view's button by its handler name actually runs that handler, and the existing HUD clicks still behave the same.